The numeric entry dialog breaks on anything that isn't a digit or a sign. A pasted or typed letter makes it throw instead of being dropped the way an out-of-range digit is. When the dialog opens on empty or short text, Accept can be enabled before a whole value is entered. Accept also assumes the text always parses as a number. The dialog should quietly reject any non-digit (a sign only where it is allowed), keep Accept disabled until the text has the required length, and never crash on Accept.

The per-position validation in the text handler treats a character as a digit whenever it is neither "-" nor "+". For each position it then calls int.Parse on that one-character substring and compares the result against that position's bounds, such as D1L/D1H and D2L/D2H. A letter, a space or any other symbol gets past that test and reaches int.Parse, which throws. A user who pastes "07a" crashes the dialog. The expected behaviour is that the "a" is dropped just as an out-of-range digit is. The comment at the second position says a sign there is dropped like a bad digit, and any other non-digit should go down that same path.

I'll turn the test around. Instead of excluding the two sign characters, I'll require the character to be in the range '0' through '9', so everything else falls into the branch that already discards it. I'm choosing the explicit range over char.IsDigit on purpose. IsDigit accepts other Unicode decimal digits, and int.Parse may not accept those, so IsDigit would bring the exception back for exotic input. The same replacement applies at all nine positions. At the first position the check only runs when AppGlobals.Plusmin is false. There a leading sign is already refused, so the new test keeps that and also refuses letters. Whatever handles the first character when Plusmin is true is separate, and I should still check it.

Accept_Click is the second place that trusts the text. AppGlobals.DT is the exact length that enables Accept, and the existing comment notes int.Parse takes a leading sign, so "+12" gives 12. Nothing guarantees that every enabled state holds parseable text, for example a text made entirely of signs. I'll parse with int.TryParse into TTN at the top and return without touching AppGlobals.T1 if it fails. That keeps the globals unchanged on bad input instead of half-updating them before a throw.

The initial state of Accept is also wrong. Its Enabled flag is probably maintained only from the text-changed path. If the dialog opens with text that needs no correction, or with empty text, that path may never run, and Accept keeps its designer default. After the initial text is set and MaxLength is assigned to DT, I'll set Accept.Enabled from whether T1.Text.Length equals DT. This mirrors the rule stated in the comment there. OriginalInput is still captured after this, from the validated text.

Separately, OnHandleCreated currently never calls base.OnHandleCreated. That skips the base class's own handle-created work and the HandleCreated event. I'll call it first, ahead of the DwmSetWindowAttribute attempts with attribute 19 and then 20. It's a small fix, but it sits in the same dialog.

The tests should pin three things. Setting the text to "07a" after "070" must leave "07" and not throw. The existing sequence still has to pass: "0705" collapses to "070", and "0700" enables Accept and produces the EX0820700; command and a Shift082 value of 700000. Opening the dialog with AppGlobals T1 set to "" must show Accept disabled. It's probably also worth a case with a sign in a later position, to confirm it is still dropped.